When a player lets go of the paintball marker, it stays attached to their hand instead of dropping free. Also, in non-ramping mode, pulling the trigger again while a shot is still in progress can fire extra paintballs. Releasing the marker should detach it, and one trigger pull should produce one shot. Both behaviours need test coverage so they don't regress.

In the marker, `Unparent` currently calls `SetParent` with the interactor's transform, so a select-exit parents the marker to the hand again rather than detaching it. `Shoot` starts `ShootRoutine` on every activate from the selecting interactor when `useRamping` is off, even if a previous routine is still running. That produces overlapping coroutines and extra balls. The fixes are to parent to null on release and to start the routine only when `_shooting` is false. `_shooting` already looks like the routine's in-progress flag. I still need to check that it is set for the whole routine and cleared at the end. Reusing that flag is simpler than adding a separate cooldown timer.

In the test class I add a fact that calls `ParentToHand` with `Playground.Hand(_player)`. It asserts that the hand's transform is the parent, then calls `Unparent` and asserts the parent is null. In the shooting test I check that `Pull(3)` still leaves a single ball and that a later `Pull()` brings the count to two. The new guard means existing tests that pull back-to-back may now have their second pull ignored. I probably need to give the first shot time to finish, with `Pull(5)` in the collision-ignore test and an `EngineLoop.Step(5)` before the bouncing-ball pull.